When the next wave is a single wave rather than a wave group, the wave countdown's graphic body shows nothing useful, or rather than listing that wave's enemy with its count and HP/resource bonuses. Clicking to roll out the panel should show that one enemy line, the same way group waves show one line per enemy type.

In the countdown, the per-enemy dictionaries for count, HP bonus and resource bonus, along with numLines, are filled only on the wave-group path, where the enemies of the group are counted. For a plain single wave nothing fills them, so the rolled-out body has no lines to draw. The render loop already walks enemyNumbersInCurrentWave.Keys and draws one DrawEnemyLine per enemy, so the simplest fix is an else branch that builds each dictionary with one entry keyed by nextWave.EnemyPrototype, holding nextWaveCount, nextWave.HPBonus and nextWave.resourceBonus, and sets numLines to 1. That reuses the drawing path and avoids a separate single-wave renderer.

The comment on the loop credits ParseWaveGroup with keeping all three dictionaries in step. That no longer covers every case, so I'll reword it to say they are filled together. A test should click to roll out the panel during a single wave and check that the wave's icon and count appear, and that no icon from another enemy type does.